The XML-file mock user store misbehaves in three ways. If the users file breaks the embedded schema, the first read throws, but later reads silently get the unvalidated document. Validate(token) never answers false for an unknown token; it throws instead. Identities built from the file get their name from a "username" attribute that differs in case from the "userName" attribute that lookup matches on, so names come out empty unless both are present. Validation failures should recur on every read, unknown tokens should give false, and the name should come from "userName".

The MockData getter builds the document lazily. It assigns a new XmlDocument to _mockData straight away, sets its resolver to null, creates the namespace manager over its name table, and then loads the file and validates it against the embedded MockUsers_xsd. Because _mockData is already non-null when Load or Validate throws, the null check passes on the next call and the bad document is returned as though it were fine. The comment even admits this. I want to build the document in a local variable and assign it to _mockData only after Validate returns. Then a broken file throws on every read. The namespace manager is still created before Load, so a failed attempt leaves a fresh _namespaceManager behind, but it only matters paired with a document, and the next attempt replaces it. Wrapping this in try/catch and resetting the field is another option, but it is clumsier than publishing last.

Validate(token) returns CreateIdentity(token) != null. CreateIdentity throws SecurityException for an unknown token, so the false branch can never be reached. The token lookup already exists as GetUserElement, which presumably returns null when nothing matches. Checking that for null gives a real true or false and avoids building an identity just to throw it away. CreateIdentity(token) itself should keep throwing for unknown tokens, and the new provider tests expect exactly that.

In CreateIdentity(XmlNode), the name is read from "username" while lookups match "userName". XML attribute names are case-sensitive, so a file that only has "userName" produces identities with no name. I will read "userName" so that a single attribute serves both purposes. Any users file that carried a lowercase "username" for this purpose would stop supplying it. I expect the bundled file and schema use "userName", but I will check them.

The tests should show that login by name and password gives identity.Name "alice" along with the other attributes, that CreateIdentity("BOB-TOKEN").Name is "bob", that Validate is true for a known token and false for "NO-SUCH-TOKEN", and that a wrong password or unknown token in CreateIdentity still throws SecurityException. A test for the repeated-throw behaviour would need a schema-breaking file, which is worth adding if the file path can be pointed at one.